The console's end-to-end tests exercise connecting, pinging and sending commands, but two user-visible workflows have no coverage. The first is deploying a project to the board's SD card and uploading arbitrary files to a chosen path. The second is the message log's clear, column sort and CSV export. Regressions in these streaming and logging paths would go unnoticed. I want tests that drive the real UI for each workflow and check the outcome on the board and in the log. The export path goes through a save-file dialog, so the harness needs a way to answer that dialog automatically.

The test class already drives the console through its UI helpers. _console.Click and _console.Post trigger controls and menu items, ConsoleProgram.WaitForWindow finds a child form, ConsoleProgram.On runs work on a form's thread, and Rows and Logged read list views. Those helpers cover connect, ping and command scenarios. Nothing yet touches the deploy, upload or log-maintenance menus, even though they are among the most involved paths in the app, since they stream files in the background and write them to the simulated SD card.

For deploy, I delete /SD/Demo/PelvaTroControllerLibraryControl.dll first so a stale copy can't make the test pass. Then I connect, post mnuDeploy, wait for frmDeploySettings and click its btnSend. The file appearing isn't enough on its own, because streaming may still be in progress. So I wait until the file exists and also until the form's _cmd CommandEngine reports IsStreaming false, with a 20000 ms limit. Then I compare the bytes against the library in Board.Bin and check the exact text of /SD/NetduinoConsole.cfg. Pinning the config text catches format drift in what deploy writes.

For upload, I write a small notes.txt into the board folder and open frmUpload. On its thread I add the file to lstFiles, pick rdoPath, set txtPath to \SD\Uploads and press btnOK. Then I wait for /SD/Uploads/notes.txt and check its content. The stream activity list, lvStreamActivity, is a GlacialList, so I read items through GLItem. The third subitem's text is " Sent Successfully", with a leading space. I expect exactly three successful sends, which is probably the library and config from deploy plus the uploaded note, though I should confirm that count against what deploy actually streams. Then mnuClearSentStreams should empty the list. Reads of the list go through _console.Do so they happen on the UI thread.

For logs, a ping gives at least one row. I switch tabLogging to index 1 and invoke the private lv_ColumnClick handler by reflection with a ColumnClickEventArgs for column 0. Simulating a real header click on a ListView is awkward, and the handler is the unit of behaviour I care about. I expect a descending ordinal sort on the first field. I compare only the first pipe-separated field, since rows with equal types could keep any relative order, and comparing whole rows would make the test flaky. Then export to CSV checks the header line "Type,Status,Source,Destination,Time,Content" and one line per message plus the header. Finally mnuClearMessages must leave the list empty.

The export needs a helper in ConsoleProgram, AnswerFileDialog. A SaveFileDialog opened from a posted menu click blocks the UI thread, so the test has to find the dialog's own window. The FileDialog object holds openSaveButton and fileNameComboBox as private fields, which I reach by reflection. I wait up to 20000 ms for the button's form to become visible, failing with a clear message if it doesn't. Then, on that form's thread, I set the filename text and click the button. This fits the existing On pattern better than sending keystrokes to a native dialog. It does depend on those private field names, which means the dialog must be a managed one and not the native common dialog; that is worth checking in this project.

These tests pin down that deployed files arrive byte-for-byte and uploaded files arrive with the right text at the right SD paths. They also check that streaming finishes, the stream log records success and clears, sorting orders by type, the CSV has a header and matching row count, and clearing empties the message view.